The model tests currently build their sample plates by calling the model's add methods directly and passing thickness values, hole templates and point support objects by hand. The application itself does not work that way. A user draws through the model controller, and thickness, holes and spring stiffnesses come from the current templates as edited in the template inspectors. This means the tests do not cover the path users actually take. The sample fixtures should be built the way a user would build them, through the controller and the template inspectors, and each addition should be checked to succeed.

Right now the Sample builder and its sibling fixtures call model.AddArea, AddCircleBoundary, AddLineStiffener, AddLineSupport, AddPointSupport and AddLoadPoint inside Ok, which probably asserts on the change set. The thickness of most areas is passed inline, as 10, 8, 14 or 30. The hole is made by mutating model.NextAreaTemplate. The spring column gets its stiffness from a hand-built PointSupport with a SpecifiedK DZ of 500. None of this exercises what the UI does, which is to set properties on the current template and then call an add method on the controller, which returns a bool.

I will route everything through ControllerOf(model). Templates get set through TemplateAreaInspector and TemplatePointSupportInspector by property name using SetTemplate, with names such as "MeshThickness", "IsHole", "SupportFz" and "StiffnessFz". The circle takes a Point3D, so I need the geometry namespace. I could keep Ok around the model calls and only change the templates, but then the controller's own validation and the way it applies templates would still go untested. Asserting the boolean from the controller is the honest check.

One ordering trap is that templates persist across calls. Once IsHole is set, every later area would also be a hole, and the spring stiffness stays on the point support template. In Sample that is not fine for the circle, which comes after the hole setup and so would also be a hole, though only one point support follows the spring setup. Elsewhere, shared fixtures such as Slab and the support checks change in the same way, and the unsupported slab sets RX and RY to Free through the template. The hole's thickness is now set on the template as 14.0, which I still need to check against any assertion that reads it. The tests should pin down that the rebuilt model still has the same hole, stiffness of 500 and element counts as before.